The "TargetRandom" output of the cognition method launcher can hang the game. It is meant to pick a number from 1 to the stored number minus one that repeats neither of the last two picks. When no such number exists, it never returns. Examples are a stored number of 3 with previous picks "1" and "2", or a stored number of 1 or less. It should always return. When nothing is free, accepting a repeat is fine.

Right now TargetRandom draws with UnityEngine.Random.Range(1, storedNumber) and re-rolls in a while loop for as long as the result string equals arg2 or arg3. The loop has no exit condition other than finding a free value. The existing comment already admits the flaw. With a stored number of 3 and arg2/arg3 "1" and "2", every candidate is taken. With storedNumber at 1 or below, Range always returns 1, so an arg of "1" spins forever.

I could cap the number of retries. That is still random, and it can give up early even when a free value exists. Instead I scan 1 to storedNumber − 1 once and check whether any value differs from both args. I use the same string comparison the loop uses, so nulls and odd arg strings behave the same way. The re-roll only runs when a free value exists. Otherwise the first pick stands, and it may repeat one of the previous two. The scan is linear in storedNumber, which is cheap beside a potentially endless loop. The doc comment should say "where such a number exists."

Tests should run the call with a timeout. The case (3, "1", "2") must return "1" or "2". The case (1, "1", null) must return "1". The existing case of 5 with args 1 and 4 must still yield 2 or 3.